The generated table classes for the request tables, including the general request trans table, no longer compile. Methods such as getMRNNumber, getRejectedWorkflowComments, enablePayrolDeduction and validateMedicalInsuranceCover are declared as overrides, but the base class has no matching virtual member to override. These methods should be plain public methods so the application builds again, without changing their chain-of-command behaviour.

Each of these methods first checks its list on DRABETROGeneralRequestTrans.DRABETROGeneralRequestTransCoCHelper. If the count is zero or less it takes the direct path; otherwise it goes through the helper chain, and the chain is left only when the outermost call unwinds. That logic is fine. The trouble is the signature: `public override` on a method whose base class, probably the common table base, declares no virtual getMRNNumber, getRejectedWorkflowComments, enablePayrolDeduction or validateMedicalInsuranceCover. The compiler rejects an override with nothing to override, so the class fails to build. The same pattern appears in the leave, EOS, excuse, shift and periodic request classes, and they need the same fix.

I will make the methods plain public and leave their bodies and the [DebuggerHidden] attribute alone. Marking them `new` or adding virtual stubs to the base class would hide the mistake or spread it, and it is the extensions that supply custom behaviour, not subclassing. One edge case still needs a look: whether any subclass declares its own override of these methods, because that override would stop compiling once they are non-virtual. A test should check that the project builds. It should also check that each method returns the same value with and without registered extensions, so that both the direct path and the helper-chain path are covered.